Device activities that fail to send and are retried later get stamped with the time of the retry, not the time the activity actually happened. The reported activity time should reflect when the activity occurred, so the server's activity history stays accurate even after delayed or repeated sends.

Right now SendDeviceActivityTask builds the ww2w.DeviceActivity inside the ServiceHelper.Using<XamarinServiceClient> callback and sets ActivityTime = DateTime.Now there. The comment even says so: the time is taken at each attempt. No exception is caught in that call, so a failed send probably leads to the task being run again, and every rerun takes a fresh timestamp. An activity queued while offline therefore shows up on the server with whatever time connectivity came back.

I'll take DateTime.Now once in the constructor, next to the other captured values like _regNo and _orderNo. I'll store it in a readonly field and send that field on every attempt. I'll keep local time rather than switching to UTC, because the server side probably expects the same kind of value it gets today. The comment needs rewording to match. A test should build the task, let the send fail once and then succeed, and check that both calls carry the same ActivityTime, taken at creation. If tasks are saved and reloaded across app restarts, that persistence path still needs a look to make sure the field survives it.